When a bid log value contains a line break, the CSV writer wraps it in quotes but keeps the newline. The reader handles one physical line per row, so such a row gets split, fails the field count and is lost. Saved logs should always read back.

Right now the Csv escaping method doubles quotes and wraps the value in quotes when it holds a comma, a quote, '\n' or '\r'. A newline inside the value is still written as is. ParseCsv works on a single physical line, and the file is read with ReadLine, so a quoted newline splits one record across two lines. Both halves then fail the field count. The ParseCsv doc comment even says this. One fix would be to teach the reader about multi-line quoted fields. But ParseCsv already has its own odd rules, for example it leaves doubled quotes outside a quoted field as written. Reworking how it reads lines is more risk than the data calls for. So I'll flatten the value in Csv instead, using ReplaceLineEndings(" "), so every record is exactly one line.

Doing this on the write side also covers "\r\n", lone '\r' and other line endings, since each one becomes a single space. The newline checks in needsQuote can't fire anymore, but they do no harm. I'll update the ParseCsv comment to say that Csv writes no line breaks. Note that older files that already contain split rows still won't parse. A test should write a record whose value has both "\r\n" and "\n", read it back, and check that the field count is right and the value now has spaces.